InsertFileText does not insert anything. It ignores the text it is given and rewrites the log file with only the single line at the requested position, so every other line is lost. It should place the text at that zero-based line and keep all existing lines in order.

Right now InsertFileText reads the file and keeps only the entry whose index equals `no`, using a `Where` filter. It then writes that one line back with `File.WriteAllLines`, and the `text` argument is never used. The comment above it admits this. The cause is that the method filters the lines instead of inserting into them. I don't want to adjust that filter. I'll read every line into a list, call `Insert(no, text)`, and write the whole list back, which is the simplest way to keep the rest intact. `List.Insert` accepts `no` equal to the line count and appends in that case. A larger value still throws, so callers have to pass a valid index. The stale comment needs rewriting.

The test should write "first\nthird\n" through `Write` into a fresh temp folder. `Write` probably sets the path and the ".csv" extension that InsertFileText then uses. It should then insert "second" at line 1 and assert that `File.ReadAllLines` returns exactly first, second, third, which pins both the insertion point and the surviving lines. The folder is deleted in a finally block.